The test for GPSies search by area does two jobs at once. It checks that the area search lists tracks and loads the chosen one, and it also checks the track filter, but it reaches the filter page by opening it directly rather than the way a user gets there. A failure therefore says little about which feature broke. I want these as two separate tests. One covers area search and loading the chosen track. The other covers the filter as the user meets it: tapping Filter from the nearby tracks list on the main panorama, then seeing the nearby list narrowed to bike tracks.

Today the single test sets two GPS fixes, opens PageSearch2 with OnlyGPSiesAndAddress=true, and runs the area search. It then navigates straight to PageTrackFilter, checks chkBike, saves, and reruns the search, expecting only "Königstuhl MTB climb" in App.GPSiesManager. Finally it selects that track and expects PageTrackDetails2 to show it with more than one point. The filter is tested through the area search, and the route to the filter page is forced with host.Open, so the test never proves that the Filter entry point on the main page works.

I'll split it. The first test keeps the area-search flow with no filter change. It expects the single result "Heiligenberg round", selects it, and checks that PageTrackDetails2 opens with that track as CurrentTrack and with more than one point in the first path segment. It doesn't touch TrackFilter, so it needs no try/finally. The second test keeps the save-and-restore of App.TrackFilter.Bike and Hiking in finally, because checking chkBike changes shared app state that would leak into other tests. It starts from Home(), sets the same two fixes, and selects Panorama item 2. I assume that item holds the nearby list, but I still need to confirm it. The test then taps Filter, asserts that PageTrackFilter is the current page, checks chkBike and saves with appbar 0.

After saving, the test should pin down two things. Navigation returns to MainPanorama, and App.GPSiesManagerNearby holds exactly "Königstuhl MTB climb". That means the nearby list is reloaded with the new filter without a manual refresh. I should check that the "tap Filter" command resolves to the right control on that panorama item, and that host.Run(1) is enough for the nearby reload to finish.